Writing an encrypted config file only works by casting the writer to ICrypt2 before calling EncryptToFile with explicit key sizes. That cast hides the dependency from the compiler and could fail at runtime. The writer should offer this overload directly.

Both places that write the encrypted file go through the same step. CreateContent, or SecretContent.SerializeContent in the second case, builds the content string. Then the code casts writer to ICrypt2 and calls EncryptToFile(content, encryptedFile, 2048, 256). The comment nearby says the values must match so the same decrypt routine can still read the file. So the key sizes have to stay 2048 and 256 exactly. The cast exists because the declared type of writer probably does not expose the four-argument EncryptToFile. That makes the call depend on a runtime conversion that the compiler cannot check.

I want the type that writer is declared as to carry this overload itself, and then drop the cast at both call sites. That part lives in other files. I still need to look at where writer is created and at the interface it uses, so that the overload exists there with the same signature. A test should write a file through each of the two paths and check that the existing decrypt routine reads the content back unchanged.